Some local variable names in the self-stab ability's effects code are misleading. In the shatter routine, the rectangle for each grid piece has an opaque name. In the glow update, the computed size factor is named as if it were a smoothing value. In the trail code, the spawned streak debris is called `t`, the name used elsewhere in this file for a Transform. Please rename these so the code says what each value is. Nothing about how the pieces, glow or streaks look or behave should change. This only makes the file easier to read and maintain.

The shatter code walks a 4×4 grid over the atlas sprite. It skips corner cells where nx² + ny² exceeds 1.1. For each remaining cell it builds a Rect named `rr` from `full`, `gx`, `gy`, `w` and `h`. That rect is used three times: as the source region for `Sprite.Create` with the atlas's `pixelsPerUnit`, and twice through `rr.center` to work out the piece's local offset from the pivot. The name `rr` says nothing about that. Calling it `cell` matches the grid language of the surrounding comment and loop variables.

In the glow update, `smooth` takes the larger of the renderer's bounds width and height and multiplies it by 1.8 plus `Mathf.Clamp01(speed / 40f)`. It then divides by the glow sprite's bounds width and by the absolute parent lossy scale, floored at 0.001. The result goes straight into `glow.transform.localScale` on x and y. Nothing in it smooths or eases over time, so the name points a reader toward interpolation that does not exist. It is a scale factor, and `scale` says exactly that.

The trail block spawns a `Debris` from `BloodArt.Streak`, sets its rotation from the velocity angle, and sets `MaxLife` to 0.2. Naming that local `t` is the worst of the three. In the shatter code `t` is a transform (`t.TransformPoint`, `t.rotation`, `t.lossyScale`), so `t.transform.rotation` in the trail code reads like a transform's transform. I'll call it `streak`, since it holds what `BloodArt.Streak` spawned.

I'm renaming rather than restructuring, for example pulling the glow sizing into a helper or hoisting the per-piece offset math. The request is about readability without any behaviour change, and a pure rename is easy to review because each expression stays intact. The cell's pixel-to-unit offset and the glow formula have tuned constants that I don't want to touch at the same time.

Before committing I need to confirm the new names don't collide or shadow anything. C# rejects a local whose name clashes with a local in an enclosing scope. So `cell` must not already exist in the shatter method around the grid loops. `scale` and `streak` must not already be locals in the update method, and `streak` must not clash with another local in the same method, for example one declared after the `if` at method level. A field named `scale` or `streak` on the class would compile but be silently shadowed, so I'll grep for those too. `BloodArt.Streak` is reached through the type name, so a local called `streak` doesn't interfere with it. All three are method locals, so no other file should need changes. I'll still search the file for any leftover uses of the old names inside these blocks.

There's no logic to test beyond compiling. What a check should pin down is that behaviour is identical. Shattering a ball should give the same set of pieces, with the corner cells skipped, each placed at the same world position and rotation as before. The glow should grow from 1.8 to 2.8 times the ball's largest side, reaching full size at speed 40, with the same colour ramp. Streaks should still spawn every 0.04 seconds only while speed is above 10 and below 300, aligned with the velocity and living 0.2 seconds. A quick side-by-side play-mode comparison of the effect is probably enough.